Several test classes each carry their own private copy of the same UI-test helpers: reading a member of a form by reflection and waiting while window messages are pumped. The copies are drifting apart. The test classes should rely on one shared copy, so a fix there reaches every test.

Right now `RapoarteContracteTests` defines two private shared helpers. `membru` looks up an instance property by name, public or non-public, and falls back to a field of the same name. `asteapta` loops until a deadline, calling `Application.DoEvents` and sleeping 20 ms each time. `ImportDevizeTests` has the same pair. `EchipamenteTests` has a generic `membru` variant that only checks properties. They are copy-paste duplicates, and a change to one copy leaves the others stale.

I am deleting this class's private copies instead of tidying them in place. Another duplicate per class would keep the problem alive. The other test classes are moving to shared helpers the same way, for example `FereastraPrincipalaTests.cuUtilizatorAutentificat` for the login setup. Any remaining call sites here must now resolve to the shared helper, and I still need to check that the shared version keeps the property-then-field lookup and the same pumping behaviour. `selecteaza` stays as it is, with its own 30-second polling loop. The check is that the project compiles and this class's tests behave as before.